The order account summary only holds raw amounts (room fee, goods, cash, bank card, member card, other receipts, Alipay, WeChat, transfers out). Screens such as reverse checkout need the total consumption, total received, amounts transferred out, the balance, and whether that balance is owed or to be refunded. Each screen should get these figures from the model, computed one consistent way, so the balance check before saving agrees everywhere.

The summary class in Model.HotelService, probably the AccountsOrder that FCheckOutVM uses as its Statistical object, exposes only stored fields like Ff, Sp, Xj, Yhk, Hyk, Qtsk, Grc, Groupc, Third, plus nullable ZfbPay and WxPay as decimals. Nothing derives totals, so every consumer would add the fields itself and could disagree on which ones count. I am adding read-only derived properties. Zxf is room fee plus goods. Zsk is cash, bank card, member card, other receipts, and Alipay plus WeChat. OtherReceivables is the personal, group and third-party transfers out. Ye is receipts minus consumption minus transfers. YsYt labels it, and DisYe gives the absolute value for display. Keeping these on the model lets views bind to them directly.

Ye is rounded to 2 decimals because float sums drift, and a balance check for zero would otherwise fail on noise. A zero balance reads as "应退". The decimal payments are read with GetValueOrDefault and then cast to float, so a missing Alipay or WeChat amount counts as zero. These getters raise no change notifications. Callers that add to the fields, like the reverse-checkout child windows, probably need to refresh the display themselves, and that still needs a look. Tests should cover the rounding, the sign and label at negative, zero and positive balances, and null payment amounts.